The helper that tells whether a stored live-session generation still matches the current session is called IsCurrentLiveSession. The name reads awkwardly at the many call sites. These include translation callbacks, invite handling, reconnect channel restore, event handlers, kick auto-rejoin and dispatch guards. It reads as though it names a session, when it is really a yes/no question about one. It should be renamed to something that reads as a predicate, and every caller across the partial class files should be updated. Behaviour must not change.

Today every async continuation and event handler in NetworkViewModel guards itself by passing a captured generation to IsCurrentLiveSession and bailing out when it returns false. The translation path checks it three times: once after the await, together with cancellation, buf.IsRetired and Buffers.Contains, and again inside each of the two dispatched actions. The invite path checks it before sending NAMES. The same guard shows up in the reconnect JOIN loop, in the ban, topic, mode and kick handlers, in the pending kline hold, in RegisterManualChannelListRequest, and in the dispatcher wrapper that checks both before and inside BeginInvoke. The check itself is fine. Only its name is the problem. As a noun phrase it is ambiguous next to conditions like OwnsLiveBuffer or Client.IsOnChannel, which read as predicates.

I'm renaming it to IsLiveSessionCurrent, which reads as "is the live session current". I considered leaving the old name as a forwarding alias. That would leave two spellings of the same check spread through the partial classes, so I'd rather rename every call site in one go and keep one name. Because NetworkViewModel is split across many partial files, I have to touch each of them, including the ones using the namespace-block style. The definition of the method also has to change wherever it lives, which I still need to locate.

No logic changes. Every boolean expression keeps its other operands and its order, so short-circuiting happens exactly as before. The existing tests that cover stale-generation drops, such as a late KICK after reconnect or translation arriving after the buffer is retired, should still pass without edits. Beyond that, a successful build confirms that no reference to the old name remains.